The Xcelsius converter fails or produces wrong output on real-world files. It breaks on charts that carry only series names, without per-series axis, marker or alert settings. It also breaks on data connectors that only name a server, and on binding chains that have pieces missing. Line and area charts give every series the first series' line width. Negative numbers read as zero. On a machine whose culture uses a comma as the decimal mark, binding positions come out wrong or the conversion throws. Conversion should degrade gracefully and give the same result on any machine.

Several migration paths assume that every per-series array is as long as the series-name array. Line, area and combination charts index `axisBySeries[i]` and `markSymbolTypes[i]` directly. The combination chart also dereferences `parseAlertXML(...)[0]` for `alertEnable` and `useAutoColors`. When a chart has only series names, those lookups run off the end or hit null. I want each of them to fall back to defaults: axis `yAxis`, marker symbol 0, and alerts off. A missing `alertEnable` should mean disabled. I'll use null-conditional access with a bounds check rather than padding the arrays, because the fallback then sits right next to the read. `parseAlertXML` tests `getVal != null` on an `IEnumerable`, which is never null. It should test `getVal.Any()`, and `parseAlertHandlers` should hand back an empty sequence instead of null.

The line-width bug is easy to miss. Both the line and area series builders read `lineWeights[0]` inside the per-series loop, so every series gets the first width. It should read `lineWeights[i]`. In the same combination path, the loop that pads `xAxis.data` up to `numFormats` always starts at 1. That appends entries on top of whatever is already in the list. It should start after the current count so the total ends at `numFormats`.

Culture is the subtler problem. The helper's `parseXMLElement` already parses with an en-US culture. Other places call `Convert.ToDecimal` with no culture at all: the range-position read, `GetChartType`, and the connector binding code for `range.N.data`. Under a culture like de-DE, "2.0000000000" is not read as 2. The binding index comes out wrong or the conversion throws. I'll pass an explicit culture at each of those call sites. I won't change the thread culture globally, because the server should not depend on how the host is configured. Separately, the int path uses only `NumberStyles.AllowDecimalPoint`, so it does not accept a leading minus. I'll add `AllowLeadingSign`.

`RangePosition` walks a long chain of `Element`/`Elements` calls. It uses `.Last()` on the array sequence, which throws on an empty chain, and two `FirstOrDefault` results are dereferenced without `?.`. Making each step null-tolerant lets a partial chain return -1, which callers already treat as "no position". `parseXMLFillArray` removes `fill.color[0]` for solid fills even when no colours were collected. That needs a count guard, and the fill type and enabled flag should survive unchanged. I still need to check the connector migration for XDC queries and caches that have only a server. The expected result there is an empty `xdc.name`, not an exception.

For tests, the fixture gains extra widgets: line2, area2, column2 and combo2 with names only, and query2 and cache1 with only a server. The assertions check that each names-only series lands on `yAxis`. Line and area widths should read 2, 5, 3, 6. The combo should have exactly 4 x-axis entries. Its second series' alert should be disabled, with the last default range starting at 70. The bindings of combo1, query1 and xml1 should come out in a fixed order with the right indices.

To prove the culture fix, I'll add a test that runs the conversion under de-DE. The test server runs in-process, so setting `PreserveExecutionContext` lets the request inherit the test's culture. That mirrors a server running under a comma-decimal machine culture. The test must restore the original culture in a `finally`. Helper unit tests should cover a negative int, a solid fill with no colours, and binding chains missing the array, the properties child or the value child.